Generated event service packages break when an actor name holds markup characters such as "<" or "&". The name is inserted into the XML template raw, so the request is invalid XML. Names with these characters should come through as plain text and the package should stay well-formed.

Right now the service string is built with string.Format over m_strServiceFormat. StrEventActorName goes straight into its slot, and the comment above the call already says markup characters break the request. The fix is to escape the actor name at the point of formatting, using SecurityElement.Escape, which turns the five XML special characters into entities. That needs System.Security imported. I don't want to rebuild the package with XmlDocument or XmlWriter, because every event service shares this string-template pattern. Changing the value in one place keeps the argument order and the template indexes as they are. Escaping the property itself would corrupt the name wherever else it is read.

The sibling services (gesture, flip, mouse up/down, animation, notifier, path, key down, collision) have the same problem in their own name and type fields. They should get the same treatment. A null name passed to SecurityElement.Escape returns null, so it probably still formats as empty. I also need to check whether strActionName and strAction need escaping here. strAction is probably already XML. A test should feed in a name like "a<b&c" and assert that the output parses and the element text round-trips.